In the signup wizard, when a step's page groups have no animators, the step's onFinished callback never fires. The wizard can then stall waiting for completion. The callback should always run, immediately when there is nothing to animate, in both animation paths.

AnimateStepIn only calls AnimatePageIn when PreparePageAnimation returns true. Its comment openly says that when no groups have animators, onFinished is never called. The cause sits in two places in this file that share one pattern. Each filters the groups down to groupsWithAnimators and hands them to animationController.Animate with onFinished only if the sequence is non-empty. With an empty sequence nothing happens, so whoever passed the callback waits forever. I think both are the in and out page animators, but they share the same shape either way.

The fix is to call onFinished directly in an else branch at both sites. I prefer this to passing an empty list to Animate, because I can't tell whether the controller completes on an empty list. Calling the callback synchronously means callers must cope with it firing before AnimatePageIn returns. That still needs a look. I also update the comment in AnimateStepIn to say the callback runs at once. A test should build a step whose groups have no animators and assert that onFinished is invoked exactly once for each path. It should also check that groups with animators still complete only through the controller.